TestSetItemService and the other UI, report and view-integration services still take the service cache in their constructors as IZalnetiaServiceCache. The shared service base and the rest of the code move to IQacServiceCache, so these constructors have to follow. Otherwise the code will not compile or resolve.

Today the TestSetItemService constructor asks for an IZalnetiaServiceCache and passes it straight to the base constructor, along with the security provider, request context, notification context and caching context. The cache contract is being renamed to IQacServiceCache across the project, so the parameter type here has to match. Other services in the same change, such as FastEditAuditService, TestSetParamsService, ReportExternalLinkService and SsoManagementService, get the same one-word swap in their signatures.

I keep the parameter name zalnetiaServiceCache as it is. Renaming it would touch every call into base and add churn without changing behaviour. The swap only compiles if the base class constructor and the DI registration probably take or register IQacServiceCache, so that still needs a look. Any unit tests that mock the old interface for this service need updating too. A test should confirm the service resolves from the container and builds with a mocked IQacServiceCache.